The data-source designer code still looks up its strings and icons under a resource class in the CalleFen.Platform.WinForms.DataSource.Design namespace. Those resources are wanted under a single CalleFen.Platform.Resources class, so the designer has to resolve its icons and messages from there and keep building.

Right now this file aliases Resources to CalleFen.Platform.WinForms.DataSource.Design.Resources. The tree view's InitializeComponent also names that class in full when it adds Icon_None and Icon_Session to its ImageList. The wizard form and another designer file do the same: one through the alias, the other through fully qualified global:: references for the error messages, captions, the card-type filter format and the select-card title. With the resources consolidated under CalleFen.Platform.Resources, every one of these references has to point there. If any is left behind, it either fails to compile or keeps reading a class that is on its way out.

The fix is to repoint the alias and the fully qualified uses. I am not adding a new helper or a second lookup path. The member names stay the same, so only the owning type changes, and any code that goes through the alias follows without further edits. I still need to check that CalleFen.Platform.Resources really exposes Icon_None, Icon_Session and every Error_ and RowDataSource_ member these files use, with the same types. I also need to make sure no other file in the design namespace still names the old class. The wizard control and security tests going in alongside this are probably the natural place to catch missing members or broken references.